The scene the host builds for scripted play does not match what a player actually sees and can touch. Buttons can be clicked while they sit off the screen or inside panels that are not shown, such as the cloud-save OK button. A new game starts with no money, although the real scene starts with enough for the first wind turbine. An unused production-bonus timer is visible. Notification numbering also skips an icon that has not yet appeared. Clicks, HUD readouts and icon lists should reflect only what a finger could really reach, so that tests exercise real play.

At present `Click` takes any button with the given name that is `activeInHierarchy` and does not check where it sits. The cloud-save panel and the cross-promo panel are active objects carrying an `Animator`, so their OK and hide buttons can be clicked before either panel is shown. Each of the 41 research buttons is a direct child of the research panel, so none of them is treated as needing a scroll. The notification start point is at y 1400, inside the range the top point at 1700 and the listed icons use. Because of that, the icon list filters on whether a sprite is set, and its numbering starts at 2. The dragon's bubbles are placed at world y 248, which is probably beyond what the camera, with an orthographic size of 231.26, shows.

The plan is to make reachability explicit. `Click` and the icon readout will both use one helper that keeps only shown buttons whose centre is on the screen. For world-space canvases the centre is projected through the camera, and a scroll view's content counts as reachable. Once that check exists, the scene has to stop relying on the loose rule. The dragon bubbles move down to y 224 so they stay clickable. The notification start point moves to 2100 so an icon that has not yet slid in sits above the screen. The research buttons go under a `ResearchList` object marked as scroll content, because a player scrolls to them. Placing 41 buttons all on screen would not be faithful.

For the two hidden panels I considered deactivating the panel objects themselves. That would probably stop their scripts from running, and those scripts need to run while the panels are hidden, at least to show themselves. Instead, each panel keeps an `Animator` set to show its content by activating its children, and the children start inactive. A small helper does both steps, so the two panels are set up the same way. The production-bonus timer text gets an inactive parent, because nothing in the game starts that bonus. Its text should then read as absent rather than empty.

The starting money becomes 1, matching the scene's own value, which is the price of the first wind turbine that the tutorial asks for. That touches several expectations. The opening HUD reads "money 1.00". The gift's prize range shifts by one, and the prize text must be compared against the money minus that 1. The prestige reset, which starts a new game, leaves money at 1 rather than 0.

There are other knock-on effects. The tutorial's reference to the research-center unlock button must look inside the new list, not directly in the research panel, or it will probably fail to find `UnlockTech1`. The sprite filter in the icon readout becomes unnecessary, because an icon not yet shown is now off screen. Whatever else finds buttons by their parent in the research panel still needs a look.

Tests should pin down the new behaviour. The HUD should show money 1.00 at start. Clicking `CloudSaveOK` before the panel is shown should report that it cannot be clicked, while the cloud sign-in flow still works afterwards. `MoreProductionTimer` should have no visible text. Notification icons should be numbered from 1, at y 1700, 1550 and 1400, and renumber after one is dismissed. Research unlocks and the tutorial step that points at the research center should keep working through the list.